When the register check runs again after the user accepts its offer to re-check, warnings are counted once per pass. A single line dated outside the period then shows as two or more warnings. The warning total should reflect the latest pass only.

Right now the first CheckError call fills warCnt by ref, and the code adds it to warningCnt. When the check is re-run with checkErrOnly false, I save oldErrCnt and oldNoerrCnt, but warCnt goes back into CheckError still holding the earlier pass's value. CheckError probably adds to it rather than overwriting it. The result is then added to warningCnt again. So a warning found in both passes is counted at least twice, and possibly more because the ref value carries over. The comment above the first addition even describes this accumulation.

Resetting warCnt to 0 before the re-run is not enough on its own. Keeping the += would still stack the re-run on top of the first pass's total. So I reset warCnt and then assign warningCnt from it, which makes the latest pass the authority. The comment needs to say the same thing.

A test should insert a single row dated two months before the period and answer yes to the re-run question. It should then assert that exactly one warning is reported.